The water wheel's world-load sound is created using parameter names that the audio event factory and the event arguments don't actually have, so it no longer builds. It should match the real audio API and keep its behaviour: a single, non-looping play per world load, gain 0.8, near distance 1, not following the entity.

In WorldLoad, NewWaterWheelController builds its AudioEventArgs with named arguments (path, loop, gain, nearDistance). It then passes shouldAffectEchoVolume and shouldFollowPosition by name to CreateAudioEvent. Other controllers call the factory with a different set of names: autoplay, attach, positionalEntity, soundOwner, isInLocalSpace, clone, playImmediately and playInBackground. The calls that work take the args, then two bools, then an ownerEntity. So these names are probably stale and won't bind. The fix that holds up is to pass the args positionally: path, false for looping, 0.8f, 1f. This is the same form UnifiedLightSourceController already uses. Guessing at the current parameter names would be more fragile.

I'll leave the two factory bools and the owner entity off and rely on the defaults. That needs a look first: the comment says the sound doesn't follow the entity, so the defaults must really be false and null. I'll reword the comment, because "loop" is no longer a visible name. A test should confirm that the project builds and that the sound plays once per world load without looping.